The match-3 board manager and the tile class are hard to read because many names mislead. A tile is held in a variable called `y`, which collides with the board's row coordinate. The swap tween time is called a "speed". The tile refill method is named as if it empties the tile. The boss's type-ordering helper sounds like it takes input. There are typos like "colume" and "defaut", and cramped names like `dtype`/`dType`. I want these names to say what they mean, with gameplay exactly as it is now, so later work on matching and the boss AI is less error-prone.

The manager builds the board in its setup loop. For each cell it grabs the `Item` component into a local called `y` and then calls `y.SetInfo(j, i, ...)`. The reshuffle routine does the same. Every `Item` already has a `y` field for its row, and the surrounding code uses `selectSwap1.y` and similar, so a local named `y` makes those loops confusing to read. I'll call it `tile` in both places. The swap tween passes `speedSwap` as the duration to `LeanTween.moveLocal`, and 0.2 is a duration in seconds, not a speed. So `swapDuration` is the honest name. Raising it slows the swap, which the old name would suggest the opposite of. The value stays 0.2f.

The clearing loop reads the cleared tile's type into `dType`, rolls a fresh type into `dtype`, and rolls a value selector into `dvl`. Two locals that differ only in case, one for old and one for new, invite mistakes. I'll use `clearedType`, `newType` and `valueRoll`. The call at the end goes to `Item.setEmpty`, which actually refills the tile with a new type and sprite and drops it into place. Its parameter is misspelled `defautValue`. I'll rename the method to `Refill` and the parameter to `defaultValue`. I'll also update the comments that mention it, here and in `DisableItem`'s summary. Callers pass the value positionally, so the parameter rename shouldn't break them. I still need to search the project for any other `setEmpty` caller, or a named-argument use, before renaming.

`InputBoss` returns the order in which the boss tries item types, so `BossTypeOrder` describes it. The comment in the search loop names it, so that changes too. In `SearchType`, `columeTotal` becomes `columnTotal`. The vertical scan's `itemRight` actually walks upward through rows `i * rowTotal + k`, so it becomes `itemAbove`. The final pass reads `prTypes[...]` into `idItem`, but that value is a type compared against -1, so I'll name it `type`. The redundant `prRow` temporary collapses into `index` directly. `GetItem(int id)` compares against `.type`, so its parameter becomes `type`.

One behavioural oddity is in `Awake`. It assigns `Instance = null` and then immediately `Instance = this`. The first assignment is dead, because nothing can run between the two statements, so dropping it changes nothing. I'm not restructuring anything else. There's a temptation to also tidy the duplicated board-generation logic between setup and reshuffle, or the unused `value` read in the clearing loop. That would turn a safe rename into a logic change, so I'm leaving both alone.

Edge cases are essentially about completeness. Any reflection, `SendMessage`, or Inspector serialization referencing these names would break silently. `speedSwap` is a private non-serialized field, and the renamed methods are `internal` or private. So `SendMessage` or string lookups are the remaining risk, and I'll grep for the old names as strings. The locals carry no such risk.

For verification there's no new behaviour to test. The project should compile with no remaining references to `setEmpty`, `InputBoss` or `speedSwap`. A quick play session should show unchanged swap timing, refill drops, the value badge chances, and the boss's move choice. If there is an edit-mode test harness, a test calling `SearchType` on a fixed type grid should report the same count and -1 markings as before, for both horizontal and vertical runs.